The settings class builds every derived file path by gluing a hard-coded backslash between a folder and a file name. On a platform where the backslash is not the directory separator, such as the machines the test suite runs on, these paths point nowhere sensible. Import files, price files, office downloads, rep folders, the RCV data and INI files and the test export file all land in, or are read from, the wrong place. Every one of these paths should use the platform's own separator, so the app and its tests agree on where files live wherever they run.

Today each read-only path property in clsDEPSettings concatenates a folder, a literal "\" and a file name. Examples are strItemPathFile, strPricePathFile, strDOOGPathFile, strDOSRPathFilename, strRCVDataPathFile and strRCVINIPathFile. The rep folders do the same with "\S" or "\C" plus a trimmed number. On Windows that is fine. Elsewhere the backslash is just a character in the name, so "FilesToImport\ITEMS.DAT" becomes one odd file name rather than a file inside a folder. The tests then have to work around it. HostTests, for instance, overrides strDACOfficePath with its own folder instead of using the settings' own path.

The root cause sits in two places. The folder fields in the other part of the class, such as mstrDACPath, mstrLocalImportPath and mstrLocalExportPath, are built the same way, and the properties here join onto them. Both layers need fixing together. The folder initializers move to IO.Path.Combine, and the DAC root gets its backslash swapped for the platform separator. In this part I do the same for every property that joins a folder to a file or subfolder name. I keep the rep-folder prefix letter inside the second argument, so the Case 0 branch becomes Combine(strDACOfficePath, "S" & strSlsmnNo.Trim) and the other branch does the same with "C" and strCustNo.

I considered a simpler alternative: keep the concatenation and swap "\" for IO.Path.DirectorySeparatorChar. I prefer Combine. It does not double the separator when the folder already ends with one, which a user-set office or DAC path might. It also reads as intent rather than string surgery. The cost is that Combine behaves differently at the edges, so I have to check those.

The first edge case is the empty folder. strDOAltSRPath returns "" in every mode but 0, and strDOAltSRFilename then gives ".DOR". The old result was "\.DOR", a rooted path. Combine with an empty first argument returns ".DOR", a relative name in the working folder. The doc comment on strDOAltSRPath states the old result, so I update it to match. Second, Combine returns the second argument alone if that argument is rooted. File-name settings such as strPriceFilename or strRCVINIFilename probably never start with a separator, but a user-entered value is worth a look. Third, Combine throws on Nothing where VB concatenation treated it as empty. The strings involved are probably always initialized, but that still needs a check, notably objSettings.strDACPath and the DACOffice path.

Beyond this class, anything that builds paths the same way elsewhere will disagree with these properties. I should search callers for literal backslash joins. The tests should also stop overriding paths and use the settings' own locations. HostTests should rely on the default office folder, and the scanner-dump test should write to strPathFileLoadText directly, creating its directory first.

The tests should pin down that files written by the app land where the settings say, using real folders. An office download should fill the DO tables and set the last-download date rather than leaving it at "Never". A missing remote office folder should show the download log in the notes box. Activation should read the INI the host holds for the device and then remove strRCVINIPathFile. A text-file scanner dump at strPathFileLoadText should add known codes, report unknown ones and be deleted on Clear. A small check that strDOAltSRPathFilename is ".DOR" outside mode 0 would fix the changed edge behavior in place.